The sale list's row colouring still refers to old SaleState and SaleType member names (Created, Sent, Delayed, IsBonus). The enums have been renamed across the sale views, so this view needs to use the current names. That keeps it compiling and keeps the orange, green, pink and blue highlighting it had.

The row style handler strikes out deleted rows. For other rows it paints the background by state and type. Orange means a newly created receipt, yellow-green means a sent one, pink means a bonus sale type, and sky blue means a delayed receipt. The checks run in order, so a later match overwrites an earlier colour. The other sale views now use Open, Close, Delay, ReturnFromCustomer and RetailSale, so the old names here probably no longer resolve.

I map Created to Open, Sent to Close and Delayed to Delay. These follow the mappings the other views use for the orange and green colours. IsBonus has no obvious counterpart. The other grid paints ReturnFromCustomer pink, so I use that and keep the two views consistent. That choice changes meaning, from bonus sales to customer returns, and is worth checking with someone.

I keep the check order, so a pink return still overrides Close, and Delay overrides both. A test should pin down the colour for each state and type combination, plus strikeout for deleted rows.